When the full-house button is enabled more than once, a single click on it runs the full-house open action several times, once per enable. Clicking it should trigger the action exactly once however often the button has been shown as usable, so players do not get repeated requests or sounds.

ShowFulButton(true) swaps mFullHouseBtn's sprite to mFULBtnSprite and calls onClick.AddListener(HandleFullHouseOpenEvent) each time. When the method is called with false, it sets the gray sprite, but that branch does not appear to remove the listener. So every repeated enable, for example when room data arrives again while the state has not changed, stacks one more copy of the handler. The next click fires all of them. Tracking a bool of whether the listener is attached would work, but it adds state that can drift. Calling RemoveListener for the same method right before AddListener is idempotent and is a no-op if nothing is attached, so I'm going with that and updating the comment to say the listener is attached once. I still need to check what the disabled branch does with listeners.

The test should enter a room in the wait-bet state, replay the room data so the button gets enabled a second time, invoke mFullHouseBtn, and assert that the click sound prints only once.